The clan tests build their scene from helpers that belong to other test fixtures. They reach into SocialScene for the window manager, window registration and child components, and they keep a private copy of the "inactive holder" prefab trick. The card-upgrade, meta and chest-shop tests each carry their own near-identical versions. Any fix to how a window or prefab is stood up has to be made in several places, and the copies drift. I want these tests to share one common set of scene-building helpers, with the clan tests still exercising the same flows as before.

Right now the clan test file gets most of its scaffolding from SocialScene. The login path calls SocialScene.LogIn, registers the clan server, then SocialScene.Windows() to stand up the window manager. Each window test calls SocialScene.AddWindow<T>, all but the claim test with a configure callback, and fills serialized fields through SocialScene.Child<T>. Entry prefabs for requests, donations and chat come from a private Prefab(name) method. That method makes an inactive "Prefabs" holder and parents a RectTransform object under it, so the code under test can instantiate it without the template's own Awake running. Other fixtures repeat the same shape. The upgrade test builds a CardBase under its own inactive holder by hand, MetaScene has its own Windows() and LogIn, and ChestShopScene keeps reflection setters for static and instance fields.

The problem is duplication, not behaviour. Window setup, child creation and prefab holders are general scene plumbing, yet each lives in whichever fixture needed it first. The clan tests depend on SocialScene for things that have nothing to do with social features, and the private Prefab helper is a third copy of the inactive-holder idea. I am moving all of this into one shared place under the Host namespace. Every fixture then calls the same window bootstrap, the same window registration, the same child factory and a typed prefab factory.

In this file that means a using for Host and a set of direct swaps. SocialScene.Windows() becomes the shared game-windows call. AddWindow becomes the shared window-registration call with the same WindowID and configure lambda. SocialScene.Child becomes Scenes.Child. The hand-rolled Prefab(name).AddComponent<T>() becomes a generic prefab factory that returns the component directly. Existing uses of entry.gameObject and entry.transform still work on the returned component. SocialScene.LogIn stays as it is, since logging in is genuinely social-scene setup, and ClanServer.Register is untouched. I considered leaving the private Prefab helper and only redirecting the window calls. But the upgrade test needs exactly the same holder for its CardBase, so a typed shared factory removes two copies at once.

The main thing to keep intact is the semantics of the prefab holder. The shared factory must still parent the object under an inactive root and give it a RectTransform. Otherwise Awake or OnEnable would fire on the template, and entries like ClanChatEntryDisplay would initialise before the test has wired TextPlayerName and Text. Child components are still attached after the prefab exists but before the window instantiates it, so the order of assignments in each test stays the same. The CreateClan setup has many Child calls for ScrollingButtons, pickers and error text. Those need to keep producing distinct child objects per call, as they do now.

Other fixtures change alongside this one. The upgrade test drops its hand-built holder and its System.Linq import. MetaScene loses its Windows and LogIn copies. ChestShopScene loses its reflection setters and several fields, and now-unused usings go in each. Further callers of the old SocialScene methods probably exist elsewhere and still need a look, so that nothing keeps referencing removed members.

For verification, the existing clan tests are the pin. Create-clan validation, accepting a membership request through YourClanController, card donation and claiming donated cards through ClanScreenController, and chat send should all behave exactly as before on the new helpers. It would also be worth a small check that an object made by the prefab factory is not active in the hierarchy until it is instantiated.